The static factory on Instrument that returns the virtual instrument is misspelled as GetVirtualInstrumt. The typo makes the API hard to find and read at call sites. It should be spelled correctly everywhere it is declared and used, with behavior left unchanged.

Today Instrument.GetVirtualInstrumt returns a new Instrument with an empty _GuId and _MIName set to AppInfos.kVIPDAName. This file calls it twice while loading a measurement. It compares the element's InstrumentGuid against the virtual GUID, and if no instrument data matches, it adds the virtual instrument to Instruments. The only problem is the name. A rename is the whole fix. Keeping an old alias would just leave the typo around.

I need to rename the declaration in Instrument. I also need to update every caller: the two here, the one that writes the InstrumentGuid when a measurement XML is created, and the fallback in the Instrument constructor. In that constructor I'll rename the local instrumt to virtualInstrument as well. Other callers elsewhere in the project probably exist and still need a search. No test is strictly needed, but building the project confirms no reference was missed.